The AISC designers (ASD and LRFD) build their ASCE 7-16 load combinations from dead, live, wind and seismic cases, but they leave out the snow rows entirely. A structure with a snow case is therefore never checked under D + S, D + 0.75L + 0.75S, 1.2D + 1.6S + L and the other snow rows the standard requires. Those rows should appear, with the correct factors and readable names. The Turkish GKT set should also offer its snow rows (G + S, G + 0.75Q + 0.75S) only when the structure actually has a snow case. None of these rows should appear when there is no snow case.

Today the LRFD list in LoadHelper starts with 1.4D and 1.2D + 1.6L. It then adds the wind rows 1.2D + 1.0W + L and 0.9D + 1.0W, one per wind case through Wind, and after that the seismic factor sets in both signs. The ASD CreateLoadCombination starts with D and D + L, then adds the three wind rows and finally the four ±0.7E rows. A snow case in the LoadManager is simply never picked up by either designer, so the snow rows of 2.3.1 and 2.4.1 are missing. The GKT designer has a G + S and a G + 0.75Q + 0.75S row in its set. I want to confirm in that code that both appear only when a snow case exists, because the test will expect just G and G + Q otherwise.

I will add a Snow helper next to Wind and shape it the same way. It takes a name, dead and live factors, a snow factor and an optional wind factor. It collects the snow cases, leaving out combinations, and yields nothing when there are none. Otherwise it builds the base combination with Combine, or one combination per wind case through Wind when a wind factor is given, and then adds the snow cases. Unlike wind, all snow cases go into the same combination. Wind cases are alternative directions, but several snow cases are most likely parts of one snow load, so summing them fits the standard better. Reusing Wind also keeps the {0} naming and the case order identical. That order is dead, live, wind, then snow, which is what the scale arrays will show.

For LRFD I add the snow rows after the wind rows: 1.2D + 1.6L + 0.5S, 1.2D + 1.6S + L, 1.2D + 1.6S + 0.5W and 1.2D + 1.0W + L + 0.5S. For ASD I put D + S, D + 0.75L + 0.75S and D + 0.75L + 0.45W + 0.75S right after D + L. The 0.45 is 0.75 × 0.6, written out the same way as in the existing wind row. Without a snow case both lists come out exactly as before, because Snow yields nothing, so existing indices are unchanged. I will also reword the ASD summary and the GetContainers comment to speak of the designer's combinations rather than D + 0.7E alone. The column tests should then run under the designer's own combinations. The GKT column test gets an unloaded live case so that G + Q exists there, and the ratio stays the same.

One edge case to watch: the live factor passed for 1.2D + 1.6S + L is 1, and the name reads "L", not "1L". With a single wind case, the LRFD list before the snow rows has four entries: 1.4D, 1.2D+1.6L, 1.2D+W+L and 0.9D+W. So the snow rows start at index 4.

The tests should pin the names and their order for GKT, first without and then with a snow case. For AISC, using cases D, L, S and W, they should pin the first five ASD names and the four LRFD snow names. They should also pin the case order and scales of the wind-and-snow ASD row (D, L, W, S with 1, 0.75, 0.45, 0.75). Finally they should check the scales of 1.2D + 1.6L + 0.5S (1.2, 1.6, 0.5) and of 1.2D + 1.6S + L (1.2, 1, 1.6).